In the other player's spare-skill scroll view, a mission type containing "WorldBoss" is mapped to the sub-mission kind `WorldBossName`. That is the wrong enum member. World boss entries should be checked against the same single world-boss restriction level the rest of the game uses, so they show or hide consistently.

Right now the filter treats any mission type whose name contains "WorldBoss" as one shared sub-mission kind. The code comment says that is the intent. But it picks `fcE_SUB_MISSION_TYPE.WorldBossName`, while the other-data loader computes `_worldboss_restriction_level` with `GetSubMissionRestrictionLevel(fcE_SUB_MISSION_TYPE.WorldBoss)`. The two don't match. The level lookup after the None check probably finds no restriction for `WorldBossName`, or the wrong one. `WorldBossName` may not even be a valid member anymore.

The fix is to map world boss variants to `fcE_SUB_MISSION_TYPE.WorldBoss`. I'm keeping the Contains("WorldBoss") shortcut rather than going through `fcDataType.GetSubMissionType`, because the variants are meant to share one level. Non-world-boss types keep their current path, and types with no sub-mission still return true. I should search the project for any other uses of `WorldBossName`. A test should confirm that a world boss variant gets hidden or shown based on the world boss restriction level.